The mail screen does not build or work as a whole. Its write-page and friend-select openings point at page callbacks under names that no longer match the handlers the class has, and it calls write-page reset helpers that do not exist. Beyond that, several parts of the screen do nothing yet. The package and mail tabs cannot be switched. The content page is never filled. Reply and delete do not act on the mail being read. Packages cannot be picked for receiving. All of these should work so players can read, answer, delete and collect their mail.

The click handlers for writing a new mail and for choosing a receiver open their pages through openLvAPage, passing open and close callbacks by name. Those names (OnMailWritePageOpen/Close, OnFriendSelectPageOpen/Close) probably do not match the handlers the rest of the partial class defines. The real ones are most likely OnClickWriteOpen, OnClickWriteClose, OnClickIconSender and OnClickRecvClose, but I still need to look at their declarations and whether each is static. The new-mail handler also calls ResetWriteContent and ResetWriteReceiver, which have no bodies anywhere. The FastBuf using appears to serve nothing in this file, so I'll drop it once I confirm no type from it is used here.

Rather than adding wrapper methods under the old names, I'll point the two calls at the existing handlers. That keeps one handler per page transition, and the reply path can reuse the same write-page callbacks. The two reset helpers are small. One blanks the title and content inputs. The other replaces mMailWriteReceiverData with a fresh TFriendData and clears the receiver label.

The tabs get two click handlers. Each sets mState, remembers it in mLastState, and then redraws. Drawing goes through a single UpdateTabDisplay driven by mState. Both tab buttons and the tab background show only in the two list states. Each of the four roots (package, mail, content, write) shows only when its state is current. The package tab takes the active colour and sprite when the state is Package, and the mail tab takes them otherwise; in the content and write states the tabs are hidden anyway. After a tab switch I call UpdateSharedInfo so the shared panel follows.

UpdateMailContent fills the content page from mMailList[mCurrentViewIndex]. It returns early if the index is negative or not below the list count. For the sender it shows name, title, formatted send time and body. The rarity frame and profession icon come from GFunction.GetBattleCharData on sourceCharId, and the head texture loads through a coroutine. Reply from the content page turns on reply mode and clears the inputs. It then builds a receiver from the mail's sourceId and sourceName, fills the title with the original title, and opens the write page with the same callbacks as a new mail. Delete from the content page clears the current selection, selects only the mail being read, and shows the same two-button confirm (common string 60020) that ends in OnMailDeleteComfirm. That way one delete path serves both places.

Package selection reads the item index from the parent object's name. Clicking a selected package unselects it. Clicking an unselected one selects it only while fewer than MAX_PACKAGE_SELECT are selected; otherwise the click does nothing. The visible slot is updated only when the index falls inside the six shown from mPackageCurrentStartIndex, using index % 6 as the slot. The item is written back into mPackageList because PackageMail is probably a value type, so changing a local copy would be lost. After that the receive panel is refreshed.

Tests should check several things. Each tab shows only its own root and the right active look. The content page stays untouched for an out-of-range index. A selection past the limit is ignored. Unselecting still works at the limit. A selection outside the shown page leaves the visible slots alone. Delete from the content page goes through the confirm box with just that one mail selected.